Several license tests only check that user-facing Arabic text is non-empty: the activation success text, the TLS-failure text and the trial-expired message. A typo, a dropped sentence, a missing phone number or a broken line break in these messages would still pass. I want these tests to pin the exact wording customers see, including the expired message's line layout. The monotonic-clock test also has a weak "elapsed is non-negative" check that proves little and should go. Other test files are getting the same tightening, so the suite should guard user-visible copy consistently.

Right now the license tests mix two kinds of check. Most assertions compare against exact Arabic strings, such as the step text for `VerifyingConnection`, the retry button label, `DescribeAttempts` output and `BuildWarningMessage(3, 5)`. A few only assert `NotEqual("", …)`: `ActivationFlowPolicy.SuccessText`, `LicenseTransportPolicy.TlsFailureText` and `TrialPolicy.BuildExpiredMessage()`. Those three are shown directly to the user at important moments: after activation succeeds, when the secure connection fails, and when the trial ends. A non-empty check cannot catch a wording regression, a lost emoji or a missing contact number in any of them.

My fix is to replace each of those checks with an exact `Assert.Equal` on the current text. The success text is "✅ تم التفعيل — جارٍ فتح شاشة الدخول...". The TLS text is "فشل الاتصال الآمن (TLS) بين الجهاز والخادم.". The expired message needs more care because it spans several lines. It has a heading line, a blank line, the explanation that the data is kept and how to move to a full copy, and then a "للشراء: 01000000000" line. I build the expected value with `Environment.NewLine` and do not hard-code `\n`. That probably matches how the method joins its lines, so the test stays correct on any platform. This is different from `BuildWarningMessage`, which the existing assertion shows using a literal `\n`. I keep the two as they are and do not try to make them agree, because that is a product question, not a test one.

I could use `Assert.Contains` on key fragments such as the phone number, which is less brittle. The rest of this file already compares full strings, though, and the point here is to catch any drift in copy. Partial matching would let exactly the regressions I care about slip through. When someone deliberately changes the wording, updating one expected string is cheap.

In the `MonotonicGate` test I am dropping `Assert.True(MonotonicGate.ElapsedMs(MonotonicGate.Now()) >= 0)`. It reads a live clock, and the non-negative outcome is probably guaranteed by construction. The deterministic overloads already cover the arithmetic and the clamping: `ElapsedMs(0, 3_000_000, 10_000_000)` gives 300, `ElapsedMs(20, 10, 10_000_000)` gives 0, and a zero frequency throws. The `HasElapsedMs` and `DeadlinePassed` checks around it stay as they are.

This is one pass of a wider cleanup, so the same change goes into the other test classes. In sales, `StatusTextWithDeposit`, `CountLabel`, `Definite`, `DisplayName` and `ValidateCount` now compare against the exact value or `CountRefusal`. In accounts it is `SideLabel`, and in mobile it is `ModeLabel`. No production code should need to change. If any exact assertion fails, the expected string I wrote is wrong and needs correcting, not the policy. What the tests should fix in place is the exact user-visible text for each message, and for the expired message, also its line structure.